Textured 3D line and ribbon meshes in the chart map their texture wrongly. The texture is stretched past its end along the series, and a series with only one segment gets unusable texture coordinates. The texture should span the whole mesh exactly once, evenly across all segments.

Both mesh builders start textureX at 0.0 and step it by textureDelta for each of the `length` segments in the loop. Today textureDelta is 1.0 / (length - 1). That spacing suits `length` points, but the loop runs over `length` segments. Each segment probably spans textureX to textureX + textureDelta, so the last one ends past 1.0. With a single segment, the divisor is zero. The second builder only rejects length < 1, so length 1 gets through and the double division yields infinity instead of a usable coordinate.

Dividing by `length` fits the segment count. The steps then sum to 1.0 up to floating-point rounding, and length 1 gives a delta of 1.0. Both builders share the same formula, so both need the same fix. A test should build meshes with one segment and with several, and check that every texture coordinate is finite and lies within 0 to 1, with the last segment ending at 1.0.